When the level download fails, nothing happens, and the player is left stuck on the menu or in the game. The same stall happens when a downloaded stage is skipped. A failed download should fall back to the stage stored in the game and carry on.

Right now, when getData.error is set, the error branch in Levels is empty. Nothing is loaded and nobody is told. The menu never gets its loadStage message, and the GameManager never moves on to the next adventure, so the flow simply stops. There is a similar problem in the reading loop: once skip is set and the reader is closed, the method quietly ends without notifying either manager.

In the error branch I'll log the error, then call Load(selectStage) to read the stage from the level files bundled with the game. After that I'll notify whichever manager exists, the same way the success path probably does. Which message goes out depends on the scene: "loadStage" if a MenuManager is present, otherwise "nextAdventure" to the GameManager. The skip path gets the same notification. I still need to check that Load can handle selectStage values outside the range of the bundled files. A test should make the download fail and then check that the stage still loads and the adventure moves forward.